The spring relaxation code is hard to read because of its variable names. The current length is called X, the stretch is x, and the per-end displacement is F, which reads like a force even though it is a position correction. The same unclear naming shows up in other files. I want these names cleaned up so the code says what it does, with behaviour left exactly as it is.

Right now the spring's relaxation step puts the distance between the two nodes into X. It declares x as zero and then assigns X minus RestLength to it. After that it stores normal times half of x in a field named F and applies it to the node positions: double to the free end when the other end is anchored, and split as minus and plus when both ends are free. Nothing here is a force. F is a displacement applied straight to Position, and the X/x pair differs only by case, which invites mistakes. I'll rename X to length and compute x in a single line. I'll rename F to correction, which makes the anchor branches read as "move by twice the correction." I'm keeping the field a field rather than turning it into a local, because the aim is names only and I don't want to change its lifetime.

The same cleanup goes in the other files. The HandleIntersects methods get worldPoint instead of two-step temporaries. The chain builder gets descriptive loop variables and drops its redundant float casts and an unused t. The line-segment cell walk gets tMaxX/tMaxY and worldWidth. One real rename matters beyond style: ApplForce becomes ApplyForce on the mass type, so every caller has to be updated. Tests should pin down that the final positions are unchanged. Useful cases are length 12 with rest 10 moving each free end by 1, one anchored end moving the other by the full stretch, and coincident nodes staying put.